The internal annotation hierarchy uses inconsistent, unclear names for the same operations. Depending on the class, copying an annotation onto a page, binding it to a document, attaching it to a page and rebuilding its appearance each go by a different name, and some of those names are unreadable. This makes the annotation and form-field classes hard to follow and easy to get wrong. The wanted outcome is one descriptive name per operation across every annotation type, with behaviour unchanged.

In ScreenAnnotation, as in the other annotation types, the override that produces a copy for a page is called Duplicate. It either adopts the current instance when linkedPage is null, by calling AttachDocument and LinkPage, or clones the dictionary, copies the metadata through AnnotationMetadata.Copy, and links the clone first to linkedPage without appearance update and then to the new page with it. Initialize is an empty override here, while in CheckBox it builds the appearance dictionaries. Sibling classes use other names, or unreadable ones, for the same hooks: InvalidateAppearance, zho, and a hashed SetDocument-like method. I am settling on CloneForPage, SetDocument, SetPage and RefreshAppearance, since those names say what each method does, and on CloneKeys for the metadata helper to match AnnotationBorderStyle.CloneKeys.

A rename only compiles if it is done everywhere at once. The abstract declarations on Annotation, every override, every caller, and the AnnotationMetadata helper all need updating together, and I still need to check that no reflection or string-based lookup depends on the old names. The logic stays exactly as it is, including the order of the two SetPage calls and the copied mouse-event handlers. A test should clone a ScreenAnnotation onto a second page and check that the handlers and metadata carry over. It should also check that an annotation without a page is returned as the same instance, now attached to the document and page.